Nothing in the frame's test suite checks how the shared MyProgress helper drives the frame's "Progress" bar. We need a test proving it shows the bar, tracks positions, caps anything past the maximum at that maximum, and hides the bar again.

The frame tests already open a FrmFrame with a restricted role table, fetch named controls through Get, and close and dispose the frame in a finally block. The progress path has no such test: MyShowProgress probably finds the open frame's "Progress" ProgressBar, sets its maximum and visibility, and MyPosition moves it and returns the position it ended at. If clamping breaks, or the helper binds to the wrong bar, nothing catches it. I'll add one more fact that follows the same open, fetch and dispose pattern rather than building a separate fixture.

The test shows progress with a maximum of 10 and checks the bar is visible. It then checks that MyPosition(4) returns 4 and the bar reads 4. The key case is MyPosition(25), which must return 10 and leave the bar at 10, so the cap is pinned both in the return value and on the control. Finally, MyShowProgress(0, false) must hide the bar. I should still check whether MyProgress keeps static state that could leak into other tests.